The Tidsbanken sync code has collected redundant bits that make it harder to read and maintain. These include variables that are assigned and then overwritten, counters that duplicate other counters, and needless .ToString() calls on strings. The goal is a behaviour-preserving tidy-up across the sync files. The hour import, the employee sync and the error reporting must keep producing exactly the same SQL, messages and results.

In the hour-import loop, lCountImport is set from timeInObject.Count but duplicates tot, and I expect nothing reads it, though I'll confirm before dropping it. Inside the Art > -1 branch, sGridColRef starts as an empty string and is then immediately set to Art.ToString(). I can initialise it directly. amdStoringsKode is cleared to "" and then prefixed with itself. Assigning the " exec @itpID = t..spM_Import_TransPayroll_Update @GridColRef=" string outright produces the identical command text. The leading space matters and stays. The following @Amount/@Rate appends are untouched. I'm deliberately not restructuring the SQL building itself, because this pass should change no output.

The sibling files get the same treatment. In the employee sync, antallLagt duplicates TotalCount, and lastReadDT is initialised twice. Convert.ToBoolean(x ? 1 : 0) is just x. Calls such as ex.Message.ToString() and Fornavn.ToString() sit on values that are already strings. The self-assignment of LonnsartAsTimeart can go, and the null check becomes ??. Renaming enUS to sqlFormat describes what the formatter is actually for. A useful test captures the amdStoringsKode string for a row with hours and cost before and after the cleanup and asserts that they match.